Each test class cuts the game's output into per-"screen" pieces in its own way. ClawMachineTests, WorldsTests and StoreTests each slice differently, so the same output can give different pieces from class to class. I want one shared way to get what each "screen" printed, in order, so all tests agree.

Today ClawMachineTests has a private Screens that splits on a lookahead for "\n> " and keeps the blocks starting with "\n> screen". WorldsTests does its own thing. It splits on "^> screen$" in multiline mode, then cuts at the next "\n> ". StoreTests takes a substring from the last "> screen" to the end of the output. That last cut grabs everything after the final screen command too, including any later inputs. Because the three cuts differ, a screen piece means something slightly different in each class.

I'll move the ClawMachineTests version onto TheStart as a public static helper, since every test already calls TheStart.Run. The other classes then build on it. Screen(output, n) becomes index n-1, and LastScreen becomes the last element. In TheStart I'll need System.Text.RegularExpressions. The ClawMachineTests call sites need the TheStart. prefix. The existing screen assertions should still pass with the new boundaries. I still need to check that nothing depended on StoreTests' old trailing output.